In SeparateTrigger, the collision handler walks up from the hit collider to find its ObstacleObject, but the loop variable is named `hhh`, so its job is unclear at a glance. Give it a descriptive name so the lookup reads plainly. Behaviour must stay exactly the same.

The trigger handler plays a sound effect and then loops from other.gameObject toward the root. On each pass it tries GetComponent<ObstacleObject>() and then steps to transform.parent.gameObject, stopping once ob is non-null. The variable `hhh` says nothing about its role. Calling it checkParent makes clear that it holds the object being checked and then moves to its parent. Nearby code is getting the same kind of cleanup: `newText` becomes `newRow` and `go` becomes `bg` elsewhere. That fits the comment saying an ObstacleObject must sit on the collider or one of its ancestors.

This is a pure rename, so the loop condition, the order of steps and the later use of ob.obstacleParent stay exactly as they are. I'm not going to rework the loop, for example by using GetComponentInParent or by adding a null check on transform.parent. Either would change behaviour, including what happens when no ancestor has the component. That belongs in a separate change. A test only needs to confirm that gameControl.obsPoint is still set from the obstacle parent's y position.